When the batch schema check finds a bad value in a per-employee record (for example a withholding-slip item in the 個別入力 screen), it reports the failing row by its position among that record's own rows. The screen's list, however, is the employee list (KSYAIN1) in its VIEWIDX order. After the user reorders employees (上へ移動 in 社員情報), opening the error jumps to the wrong employee. The error should point at and open the row of the employee the record belongs to, as that employee appears in the screen's list.

Today the check sorts the record table's rows by VIEWIDX and passes i + 1 as the row number to _errorList.AddError. That is correct when the screen's list is the record's own table. For forms like 個別入力, though, the list shown on screen comes from another form's table, KSYAIN1. Each record row's VIEWIDX holds the C1 of the employee it belongs to. So the record's own sort order matches the list only while the employees have never been moved. Once their VIEWIDX values change, position i + 1 names the wrong line.

I will find the form's list table through its TableName property by reflection, since there is probably no common type to call it through. If the property is missing, I keep the old behaviour. If the list table's name starts with s[0], the list is the record's own form, and i + 1 still applies. Otherwise I sort the list by VIEWIDX once per cell and look up the position of the list row whose C1 equals the record row's VIEWIDX. I skip the lookup when there is no error, so it costs nothing on clean rows. One edge to note: if no list row matches, FindIndex returns -1 and the index becomes 0. What AddError and the opener do with row 0 still needs a look. The row text from GetRowText is unchanged.

The existing test on a failing withholding-slip item should go further. It should reorder KSYAIN1 so the second employee shows first, and then check that the error both names that employee and opens the first list row.